The dialog code that fills the scale, effective height and rounding text boxes in the plain four-decimal format casts each double to object before passing it to string.Format. The cast is redundant noise, since the value is boxed the same way either way, and it makes these spots look different from ordinary formatting calls. Please tidy these calls without changing the text the fields show.

In the branches where getFormat() returns 2, the code writes tb_scale, tb_heff and tb_dimrnd directly with string.Format("{0:0.####}", ...), passing ds, di or d1 with an explicit (object) cast. Every other format goes through the control's setVal instead. string.Format's single-argument overload takes an object parameter, so the compiler boxes the double implicitly. The explicit cast adds nothing. It only clutters the lines and suggests some special intent that isn't there.

The fix is to drop the cast in all four places: two for tb_scale, one for tb_heff and one for tb_dimrnd. I'm not switching these to setVal or to ToString with a format string, because that could change the output or culture handling. The goal is text identical to what the fields show today. Overload resolution should land on the same Format(string, object) call, so the string stays the same, including the trimmed trailing zeros and up to four decimals. Other places in the project that format the same way may also need a look for similar casts. A test could set each value in format 2 and assert the field text, for example that 1.5 shows as "1.5" and that a value with more than four decimals is rounded to four.